When the player moves on to the next parking spot, the guidance does not follow. The checkpoint arrow and the compass should point the player to the new current spot, so they can find where to park next without hunting for it.

In the driving test, finishing Spot1 disables it and makes Spot2 the game manager's currentParkingspot. Nothing yet checks that the player's guidance moves with that state. I want the CheckpointArrow placed over the new spot and the Compass target moved to it as soon as currentParkingspot changes. The fix probably belongs wherever currentParkingspot is advanced, or in the arrow and compass reading it. That part still needs a look.

The test should pin down two things. First, the arrow's position equals spot2's position plus five units up, checked exactly. Second, the root of Compass.T is spot2's transform, checked with Assert.Same. Comparing the root allows the compass to aim at a child of the spot rather than its origin. Both checks run before Spot2's zones are triggered. That way they prove the guidance updates when the spot becomes current, not only once it is entered.